Game tuning values are written as bare literals across the codebase. The save data hard-codes a starting coin balance of 150 and pads the stage list to 500. These should come from shared project definitions so balance or stage-count changes are made once and stay consistent.

Today GameData initialises Coin to the literal 150. The save-loading code checks Game.Stage.Count < 500 and pads the list with 500 - Count new StageData entries. Other presenters also hard-code values: the hint price of 100, the ad intervals, and the review threshold. So any tuning change means hunting down literals, and they can drift apart. The stage cap is the risky one. If the stage scene's own maximum differs from 500, the save list ends up the wrong length. I'll point Coin at Define.InitialSetCoin and the padding at Scene.Stage.MaxStage. I'm using the existing MaxStage rather than adding a new constant to Define, so the save data and the stage scene share a single source.

I need to make sure InitialSetCoin equals 150 and that MaxStage is probably 500. That keeps existing saves and new players unchanged. Since the check is only "less than", saves already longer than MaxStage are not trimmed. A test should confirm that a fresh GameData starts with InitialSetCoin coins. It should also confirm that a short stage list is padded to exactly MaxStage and a full one is left alone.